Two names in the meat table game code don't say what they hold. The rotation offset computed from horizontal mouse travel has an opaque name. The flag on the new-trough coroutine is called as if it clears the table, but it clears the trough. Rename both so the code reads correctly, with no change in behaviour.

In the right-button rotation branch, the horizontal travel since the press is multiplied by `mouseRotationSpeed` and negated. The result goes into a local called `delta1`, which is then added to `startRotation` to set the piece's Z rotation. The name `delta1` is unclear next to `delta`, which is the position difference, so I'll call it `angleOffset`. The comment above already describes it as degrees added to the angle. In `NewTroughCoroutine`, the boolean parameter `clearTable` only gates a call to `ClearTroughCoroutine`, so `clearTrough` states what it actually does.

Both are purely local renames. The parameter is positional, so callers such as `StartCoroutine(NewTroughCoroutine(true))` compile unchanged. I'd still search the file for any other reference to `clearTable` inside the coroutine body. No tests are needed beyond confirming that rotation and trough clearing behave as before.